ConnectMenu's lobby setting `maxPlayers` holds a position in `maxPlayersOptions`, not a number of players. The name says the opposite, and it sits right next to Photon's own `RoomOptions.maxPlayers`, which really is a count. The room-creation code and the stepping logic in IntegerSettingController are therefore easy to misread, and easy to break by using the field as a count. Please give the field a name that says it is an index. Every current use and the lobby tests should follow the new name, and lobby behaviour and the labels shown must not change.

Today ConnectMenu exposes a public int `maxPlayers`. At startup it is set to `maxPlayersOptions.IndexOf(maxPlayersOptions[3])`, which is index 3, the option for 8 players. IntegerSettingController's Next and Previous move it within the list's bounds. Its Update forces index 1 when entering Survival or YouVsBots, index 3 for TDM, DM, GunGame or FindObject, and caps the bot modes at index 2. Feed writes `maxPlayersOptions[maxPlayers]` to the label. Both the class summary and the startup comment already warn that the value is an index. Needing that warning is the real problem: the name itself misleads.

The worst spot is room creation. The RoomOptions initializer reads `maxPlayers = (byte)maxPlayersOptions[maxPlayers]`, and the same identifier means a count on the left and an index on the right. I want the field called `maxPlayersIndex`. I considered the other fix the code hints at, storing the real player count and looking it up when stepping. That would touch every comparison in Update against 1, 2 and 3, the Next and Previous bounds, the out-of-range repair in Feed, and OnLeftRoom. That is a behaviour change with real risk. A rename keeps every number and condition exactly as it is and still removes the confusion.

The rename has to reach every place that uses the field. In ConnectMenu that is the declaration, the startup assignment and its comment, the RoomOptions initializer, and OnLeftRoom, which maps the index back through `IndexOf`. Photon's `RoomOptions.maxPlayers` keeps its name, because that property belongs to the library. In IntegerSettingController it covers every read and write in Next, Update, Previous and Feed, plus the summary and the Feed doc comment. LobbyTests reads `c.maxPlayers` twice and needs the new name. The compiler will catch any other script using `ConnectMenu.instance.maxPlayers`, but I still need a project-wide search for string or reflection uses that it would miss.

There is one Unity-specific edge case. The field is public, so it is serialized, and renaming it drops any value saved in scenes or prefabs. The startup code assigns it unconditionally, so a lost value is probably overwritten before it matters. I should still confirm nothing reads the field before that assignment runs. Feed's repair path also reads more plainly after the rename. When the index is at or past `maxPlayersOptions.Count`, it compares `maxPlayersIndex` to option values and reassigns the matching position. That logic treats the field as a count, and the new name makes that assumption visible. It deserves its own look rather than a quiet change here.

The other comments should agree with the new name. The summary line about `roundDuration` and the index field, Feed's note that it repairs the field, and the startup comment about index 3 should all use `maxPlayersIndex`. The comments inside Next and Update, about the cap of 2, dropping to 1, and stepping down to 2, already talk in terms of the index and can stay as they are.

The existing lobby test is the right guard, and it should pass unchanged apart from the field name. It clicks Next four times and expects the label "12". It clicks Previous seven times and expects the index floor of 0. It switches to Survival and expects "4". Then it steps and switches to YouVsBots and expects both `maxPlayersOptions[c.maxPlayersIndex]` and the label to be 6. Those assertions pin down that stepping, the mode caps and the label mapping behave exactly as before. Because the index is asserted separately from the text, the test also shows that the field still holds a position, not a count.